Doctor (Dr. Okoro) behaviour that players rely on has no regression tests. The uncovered cases are the item filter search and filter slots in the UI, product tooltips for opioids, how Okoro treats strangers and players who are short on cash before hiring, and whether the locked-regions setting controls which customers he takes as patients. The pure practice rules that decide purchases, splits, round timing, prescription choice and his spoken lines are also untested. Add tests that pin these behaviours down, including odd inputs such as NaN, negative or empty stock, so later refactors can't quietly break them.

The DoctorTests class already exercises the phone and delivery side of the mod, but several behaviours players see have no test. These are the filter search and slot filters, the item tooltip for opioid products, Okoro's dialogue gating, and the locked-regions setting. The arithmetic and text helpers in PracticeRules are also untested, and they drive the practice loop. Only the test file needs work, so the job is to state current intended behaviour precisely, without touching production code. Where a test depends on how the mod hooks the game, that hook still needs a look if an assertion fails.

For the UI, I want one test that searches the FilterConfigPanel for "Morphine" and checks that the single result's Icon image uses the item definition's own sprite, not a shared placeholder. In the same test, an ItemSlot whitelisted to an ID the game doesn't know, "othermod_widget", should be cleaned up when assigned to an ItemSlotFilterButton. The log should say the item isn't in this game, the filter should fall back to None with no IDs, and the button should stop showing a filter. The tooltip part initializes ProductItemInfoContent with opioidmod:morphine and expects "Opioid" as the drug type, a non-empty list of effect lines, and no raw "Property" text. This needs using directives for ItemFramework and UI.Items.

The dialogue test runs inside InNewSave with $100 and five Percocet on the hotbar. Before introduction, Okoro greets the player as a stranger and refuses to deal. After Introduce, asking about scripts tells the player to hire him first for $5000. Trying to hire with only $100 gets the "come back when you have it" line. Cash and Percocet must both be unchanged afterwards, which is the key guard against partial charges.

With $5000 the hire goes through. I then need a customer in a region the player probably hasn't unlocked. I create a GameNPC in Westville and attach Customer data to it. That needs the Map using for EMapRegion. I raise DoctorDosesPerDay so a round falls inside the Play(61f) window. I expect Wes Vale not to be taken on while the locked-regions setting is off, and to be taken on once DoctorLockedRegions is true. The edits go in try/finally with mod.Defaults so other tests don't inherit them.

The pure rules get a table-style test. Affordable should cover free stock, zero cash, partial affordability and zero quantity. Split should check two allocation cases. RoundInterval should clamp a tiny and a huge doses-per-day value and fall back to a default for NaN. RoundDue should reject negative time and a too-short elapsed gap, and reset a NaN RoundSeconds to zero once it fires. Choose should cover the roll thresholds, the shift toward morphine as stock changes, and negative stock yielding None.

The text helpers need exact strings, because they are what the player reads. HandoverLine should give the can't-cover-the-fee line, the nothing-for-me prefix, and a plain count line. StatusLine should give the full summary sentence for one patient and four Oxy at two days' worth. Pinning whole strings is deliberate. Any wording change should be a conscious test update, not an accident.